Loading the language file with XmlSerializer fails because several nested structs share the name General (under the main menu, under gameplay, and under gameplay's menus). Serialization of Language should work while the existing XML element names and language files stay valid.

Right now MainMenu.General, GamePlay.General and the General nested under the gameplay menus each carry only [XmlRoot("general")]. XmlSerializer derives each type's XML type name from the short CLR name, so all three map to "General" in the same (empty) namespace. The serializer probably treats that as a conflict and throws when it builds the serializer for Language. XmlRoot does not help here: it only names the element when the type is the document root, not the schema type name.

I could rename the structs, but that would touch every reference across the codebase, and the comment on the menus struct shows the shared name is deliberate. Instead I give each one a distinct XmlType name and leave the CLR names alone. Element names come from the XmlElement attributes on the fields, so the XML layout should not change. Other same-named nested types elsewhere probably need the same treatment. A test should create an XmlSerializer for Language without an exception and round-trip an existing language file unchanged.